In the Screen43Manager state-change handler, a local variable holds the state to switch to once the current transition finishes. Today it is called `lastState`. That name suggests the previous state, but the variable really holds the pending next one. Anyone reading the many branches that set it, such as walking characters or waiting for payment, may misread the control flow. The variable should carry a name that says it is the state to move to next. Behaviour must stay exactly the same: same transitions, same logging, same follow-up call.

The method in Screen43Manager starts by logging the move from `mState` to `newState`. It then declares a local `SCREEN_STATE` set to `SCREEN_STATE.None` and goes through the cases. Several branches assign it a value. The buy-more-content path sets `SCREEN_STATE.WaitingForPayment` after it sets up the `BuyMoreContentCanvasScript` for `Chapter3`. Many hero and bird branches set `SCREEN_STATE.CharactersAreMoving` when a character must first walk into position. They also set a pending flag such as `mStatePendingHeroElephant`, `mStatePendingHeroHorse`, `mStatePendingTakeKey` or `mStatePendingPickBattery`. At the end, after `CheckPicHintActivation` and `CheckBHintActivation`, the method calls `SetState` with the variable if it is not `None`.

The trouble is only the name. `lastState` reads as "the state we just left" or "the final state". In fact it is a deferred transition: the state the screen should enter at the end of this handler. That is easy to confuse with `mState`, which the method compares against `SCREEN_STATE.CharactersAreMoving` right after the log line. Someone debugging the character-movement sequence could easily think the variable remembers the previous state. `nextState` says what it is: a queued follow-up transition that stays `None` unless a branch asks for one.

I could have replaced the local with direct `SetState` calls inside each branch. The local seems to exist so the transition happens only after the rest of the handler has run, including the two hint-activation checks. Calling `SetState` from inside a branch would re-enter the method before those checks run. That changes the order and could change the hint behaviour, which is more than this task asks for. I also considered a field instead of a local, but nothing here needs the value to live past the call. So I keep the structure and rename only.

The edge cases are the sentinel and the guard. The variable must still start as `SCREEN_STATE.None`, and the final comparison must still be `!=` against `None`. Branches that assign nothing then cause no follow-up transition. Every assignment site has to be renamed, or the code will not compile. That covers the payment branch, the two elephant branches for hero position `Center` and `Left`, the bird-elephant branch, the two horse branches for `Right` and `Left`, the hero-lizard and bird-lizard branches, the two take-key branches and the two battery branches. Nothing outside the method uses the local, so no other code in this file depends on the name. Whether any other screen manager has a similar local that should be renamed to match still needs a look.

This fits with the other small clarity renames going on in the project at the same time. In ScreenBaseScript, `handData` becomes `hintData`. In Screen42Manager, the "Old" counters become "Left". In Screen2Manager, the timing variable becomes `lScreenTime`. The Screen47 timer callback becomes `OnTimerCountdownComplete`. The AudioManager pause methods are renamed so each name matches the audio source it pauses. None of these depend on this rename.

Since behaviour must not change, a test should check the transitions rather than the name. Enter the relevant states with the hero in `Center`, `Left` and `Right` positions. Check that the screen moves to `CharactersAreMoving` with the right pending flag set, and that the buy-content path ends in `WaitingForPayment`. Also check that a branch which assigns nothing leaves `mState` unchanged after `SetState` is skipped. A successful build and a manual play-through of the screen cover the rest.